Two problems show up when a level is finished. After one level awards a trophy, later levels' finish screens still announce a new trophy. Finishing the last level of a world that no world follows, such as a custom or bonus world, fails instead of saving the level. Both should work.

In the finish handling of puzzleManager, `newTrophy` is a field that is never cleared at the start. The code only sets it to false when the puzzle's `gaveTrophy` attribute is already "True". So a true value left over from an earlier level carries into the next finish screen. I'll reset it to false before the checks so each finish starts clean and only the level that gives the trophy sets it. A test should finish a trophy level, then finish another level (1-4) on the same manager and assert `newTrophy` is false.

The unlock step has a similar gap. When there is no next puzzle and `curWorld` isn't 6, it assumes a "World"+(curWorld+1) element exists. It calls `worldList.Item(0).ChildNodes`, which fails when the lookup comes back empty. Rather than hardcoding more world numbers, I'll guard the branch on that lookup having at least one match, so a world with no successor just skips the unlock. A test can add a one-level World99 and check that finishing it saves `completed` as "True".